Several event handler lambdas name their first parameter `e`, even though it is the sender. Elsewhere in C# `e` means the event arguments, so this misleads readers. The parameter should be named for what it holds, so the handlers read clearly and consistently.

In the image source's load and unload paths, the lambdas subscribed to `assetBundleLoader.OnLoadCompleted` take `(object e, AssetBundle assetBundle)`. The first argument is the object raising the event, not its data. The same mislabel appears in the manager loading code, where `loadable.OnLoaded` is handled with `(object e, EventArgs args)`. None of these bodies use that parameter. They only call `OnAssetBundleLoaded(assetBundle)`, `OnAssetBundleUnloaded()` and `CheckIfAllManagersAreLoaded()`. So the name only affects readability, but it clashes with the usual `sender, e` convention.

I'm renaming it to `sender` rather than a discard like `_`. That keeps the signature self-describing and matches standard .NET handlers. It's a pure rename of lambda parameters, so behaviour doesn't change and no callers are affected. Other subscriptions to these events probably deserve the same check. There's nothing new for a test to pin down, since the build and existing load/unload behaviour stay the same.